This manager file's using block has collected imports it no longer needs: Bizgaze Transact and CRM namespaces, a Unibase attributes namespace, Unibase.Core.Managers, and the JsonHelper namespace. The dead references hide the file's real dependencies and tie it to modules it doesn't use. Trim the list down to what the file actually references, with no change in behavior.

The file in Welvivia.Managers imports these namespaces:
- Bizgaze.Transact.Managers, Bizgaze.Transact.Infos and Bizgaze.Transact.Enums
- Bizgaze.CRM Managers, Infos, Enums and Requests
- Unibase.Platform.Managers.Attributes
- Unibase.Core.Managers
- Unibase.Helpers.JsonHelper

This looks like one step in a wider cleanup of the Welvivia manager sources, where dead usings are being pruned. I expect to drop all of the above. I'll keep Welvivia.Infos, Welvivia.Enums, the Unibase.Platform namespaces, System.Text.Json, the DataSources ones and Bizgaze.Support.Managers, since the file still relies on those.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. JsonHelper is the likeliest source of extension methods, and a CRM or Transact enum could be referenced by its short name. I'll rely on the compiler to catch those rather than guessing. This is a partial class, so other parts of it keep their own usings and are unaffected. There is no runtime logic to test: a clean build with no new errors is the check, plus the existing tests still passing.